The menu control breaks as soon as its Items collection holds anything other than a MenuItem. A separator, a plain content element, or some other control makes adding items, removing them, opening a submenu, or closing all menus fail with a cast error. The menu should accept mixed content and quietly skip non-MenuItem entries in this handling.

Every loop over the menu's items is written as foreach over MenuItem. That covers the collection-changed handler's NewItems and OldItems, MenuItem_SubmenuOpened, and CloseAll. In C#, such a foreach casts each element implicitly and throws InvalidCastException on the first item that is not a MenuItem. So putting a separator or any other element into Items crashes the menu, either when the item is added or later when a submenu opens. The style assignment and event wiring only make sense for MenuItem anyway, so non-MenuItem entries should be skipped, not handled.

The simplest consistent fix is to filter each sequence with Linq's OfType<MenuItem>(), which means adding a using for System.Linq. That keeps the loop bodies as they are. Writing a type check with `as` inside each loop would also work, but it duplicates logic four times. I also need to check other code that assumes items are MenuItem, for example RemoveEventHandlers callers or code elsewhere in the file. A test should put a Separator or TextBlock alongside MenuItems, then add, remove, open a submenu and call CloseAll. It should confirm nothing throws and that the MenuItems still get MenuItemStyle and close correctly.